Skill code passes visual effects to the command queue as bare integer IDs such as 211 and 0. A reader cannot tell which effect each number means, and any renumbering is easy to get wrong. Each effect should be referenced by a readable, named identifier instead.

In SPMAssassinate, a successful hide at skill level 3 or higher calls AddEffect with 211 and then sets the actor hidden. A failed hide calls AddEffect with 0, passing the rolled success percentage as text. The other SPM classes use the same raw numbers: 0 for failure, 4 for attribute-change popups, 205 for teleport, and so on. The comments then have to explain what each number means. I want to refer to these IDs through named constants on EffectFactory, such as SPM_STEALTH and BAS_FAILURE. I prefer that to an extra comment at each call site, because one definition then covers every skill.

Every constant has to resolve to exactly the old integer, or the visuals will silently change. So the test should check that each constant equals its former value, for example that SPM_STEALTH is 211 and BAS_FAILURE is 0. The argument order and the sound flags stay as they are. Some comments, like the Blessing one that mentions "effect 210", probably still need a look.